The Help menu's home page item does nothing when clicked, so users cannot reach the project's web page from the application. Clicking it should open the home page in the default browser. If that fails, the user should be told why instead of getting no response.

The main window already wires other menu items through handlers that start with MenuClickPreRoutine, but helpHomePageMenuItem has no Click handler yet. The address probably belongs in the text resources rather than hard-coded, since _root.TextManager.GetText with TextResourceKeys.URL gives the same localizable source the rest of the UI uses. I'll add a handler that calls MenuClickPreRoutine for consistency and then passes that text to Process.Start, which hands a URL to the shell's default browser.

Process.Start can throw in several ways: no browser is associated, the resource text is empty or malformed, or the shell refuses the request. Rather than letting that surface as an unhandled exception, I catch it and show ex.Message in a MessageBox titled with Application.ProductName and using the exclamation icon. A test should check two things. A valid URL should start a process without error. A failing start should produce the message box and must not crash the window.